The 4x4 matrix inverse in ImageGear.Formats returns wrong results for any matrix whose upper 3x3 has a determinant other than ±1, such as one with scaling. It should return a true affine inverse for any invertible matrix, so that scaled and other general transforms round-trip correctly.

FDB computes `det = EDB(m)` and multiplies each cofactor term by it. A proper inverse needs the cofactors divided by the determinant, not multiplied, so the upper 3x3 comes out right only when the determinant is exactly 1 or -1. The summary comment documents this as a rigid-transform-only limitation, but callers probably pass scaled matrices too. The smallest fix is to store the reciprocal, `det = 1 / EDB(m)`. Every existing `det * (...)` term then divides without rewriting each cofactor line, and the translation row, built from that inverse, stays -(t × inverse). I also update the comment to describe a full affine inverse.

A singular matrix (determinant 0) gives infinity or NaN. That case still needs a look, but it is no worse than a result that is silently wrong. A test should check that a matrix with non-uniform scale and translation, multiplied by its FDB result, gives the identity. It should also check that a pure rotation still inverts as it did before.